The map tool that collects feature layers from nested group layers still descends into group layers the user has switched off. Their sublayers then show up in the results and in the list of layer names. Hidden groups should be skipped at every nesting level.

Separately, polygon feature classes are not handled when features are read. They should be processed the same way as polylines, so polygon data is not silently dropped.

The layer traversal walks the map's layers and, for a group layer, iterates its ICompositeLayer children. A child that is not a group is added only when it passes the visibility test. Any child that is a group, however, falls into a bare else branch and is always expanded, whatever its Visible flag says. The name-collecting routine is worse at the top level: its check is just "layer is IGroupLayer", even though its own comment says only visible layers should make it into the result. A hidden group's leaf layers can therefore still be returned. My fix is to guard each group expansion with Visible: "else if (subLayer.Visible)" for the inner groups and "layer.Visible && layer is IGroupLayer" for the top-level one. I prefer this to filtering the leaves afterwards, because a leaf's own Visible flag can be true while its parent group is off, so a leaf-level check would miss that case. I still need to check that the first routine's top-level group branch already tests visibility, since only its inner else is changed here.

In the feature-reading code, the polyline branch reads feature fields generically, so I can extend its condition to esriGeometryPolygon rather than copying the block. A test should cover three cases: a hidden group containing visible layers, a visible group nested inside a hidden one, and a polygon layer. For each, it should confirm what the collected list contains and that polygon features are returned.